When a cashier is inserted, the new login role row is written but its generated ID never reaches the cashier record held in memory. Updating that same record later cannot find its own login role. After an insert, the record should carry its login role's ID so an immediate update works on the right row.

The insert for MELDADEX_LoginRole already ends with a SELECT of the new ID via SCOPE_IDENTITY(). The code wraps the result in a SmartDataReader only to dispose it and never reads it, so dor.LoginRoleID keeps whatever it held before the insert. AcceptChanges then marks the record clean with a stale or empty login role ID. A later update that relies on that ID probably misses the row. It might insert a second one or change nothing at all, which would need a check in the update path. I'll name the reader, call Read once, and if a row comes back assign GetInt32("ID") to dor.LoginRoleID. This uses the query already written and needs no extra round trip or lookup by CashierID. If there is no row, the field stays as it is.

The cashier test currently re-fetches the record before updating, which hides the bug. It should change and update the originally inserted record d directly. It then asserts the new name and the "<Full Access>" code, and that exactly one MELDADEX_LoginRole row exists for the cashier. That pins down that the ID was carried back and that no duplicate role row was created.